In PlayerOne-vs-VirtualOpponent mode the game writes its play log to a fixed path at the root of the C: drive. That fails on machines where the drive root can't be written to, and on any platform other than Windows. The log should go to a per-user location that is writable everywhere the game runs.

In BuyAdultButton, both the purchase branch (logged with 'T') and the else branch (logged with 'Y') build the string "C:/log.txt" when GameMode is 1. Each then opens a StreamWriter in append mode. The same literal is repeated in BuyBabyButton, BuyYoungButton, DiceButton, EndTurnButton, Controller, Player and VirtualOpponent. Writing to a drive root needs permissions that players often don't have, and the path has no meaning off Windows. I'll use Application.persistentDataPath + "/log.txt", because Unity guarantees that folder is writable per user and per platform. Pulling the path into one shared helper would be tidier. Still, every call site already inlines the literal, so swapping the expression in each place keeps this change small and mechanical.

The record format, the append mode and the GameMode check stay as they are. The Play test helper deletes the log in StartGame and reads it back in Log(), so it has to point at the same path. Otherwise the tests will read a stale file or find nothing. A test should check that a played game adds lines to the new log and that StartGame clears it first. Other call sites that still use the old path probably need a search.